Saving a login user can fail because the insert relies on the LogInUser table's exact column layout. Also, if a save or update throws, the gateway's shared connection stays open, so the next call on the same manager fails too. Saving should work no matter what other columns the table has, and a failed write must not break later calls.

Today SaveUser runs an INSERT INTO LogInUser VALUES(...) with four parameters and no column list. That only works while the table has exactly those four insertable columns in that order. The other user code reads and writes an Email field, so the table probably has more columns than that, and the positional insert breaks. I'll name the columns LogInId, LogInPassword, UserName and UserType, so any other column takes its default or null. The test that saves a "clerk" user with no email and then logs in pins this down. The logged-in password "123" probably comes from a column default, which is worth checking.

Both write methods here, and the ones in the Cat and CatItem gateways, call Connection.Open, ExecuteNonQuery, then Close. If ExecuteNonQuery throws, Close is skipped. Connection is a shared member on the gateway, so the next Open on the same instance fails because the connection is already open. I'll wrap each in try/finally and close in the finally. The explicit Close before the return is redundant but harmless, because closing a closed SqlConnection does nothing. I won't use a using block, since that would dispose the shared Connection the gateway reuses.

The test calls EmpToUser("") and expects it to throw, then calls EmpToUser("'1003'") on the same manager and expects "Saved". That proves the connection was released after the failure. EmpToUser probably goes through the second write method here, but that needs a look.